Semantic-event handlers signal their outcome with a mix of overlapping names (NotHandled, DontHandle, HandlerContinue, Handle, HandledWithDataModification), and the event names don't match the WPF preview mouse events they mirror. We want one "handled" and one "unhandled" outcome, and mouse event names that match WPF, so handler code reads consistently.

In ActivityDateChangedStateMachine, PreviewLeftButtonUp subscribes to SemanticEvents.PreviewLeftButtonUp. After a date change it refreshes the affected project plan through InvokeProjectPlanChildViewModelsChanged and returns HandlerResponse.HandlerContinue. As far as I can tell, HandlerContinue means the same as NotHandled and DontHandle elsewhere: the event carries on to other handlers. I still need to confirm that in the dispatcher before I fold them together. The refresh is a side effect and should not consume the mouse-up, so HandlerContinue maps to Unhandled, not Handled. The subscription attribute moves to PreviewMouseLeftButtonUp. The overridden method keeps its name PreviewLeftButtonUp, because it probably comes from the base state machine.

I could keep the old names as aliases, but that preserves the ambiguity this work is meant to remove. So every handler has to move: NotHandled and DontHandle become Unhandled, and Handle and HandledWithDataModification become Handled. That includes the double-click and default-command handlers. A test should check two things: a mouse-up after a date change still reaches later handlers, and the renamed event still routes to this handler.